When a user selects document type 10108 (the tax-authority decision protest with prosecutor's office) before any editor-settings map has been supplied, the form fails instead of showing the procuratory field. The field should appear in that case, just as the date editor does when no settings are given.

Today the visibility of `procuratory` depends on `docTypes` containing 10108 and then on `_EnabledEditors.ContainsKey("PROCUR")` together with `_EnabledEditors["PROCUR"]`. The existing comment admits that this assumes `SetEnabledEditors` has already run. If `_EnabledEditors` is still null when a selection holds 10108, the lookup throws instead of simply deciding visibility. The task's claim that the date editor treats a null map as "show" is something I'd still want to confirm against that code, but I'm matching that convention.

I'd rather not require `SetEnabledEditors` to be called first or initialise the map to an empty dictionary. An empty map would hide the editor, which contradicts the "no settings means everything is enabled" behaviour. So a null map makes the field visible, while a non-null map keeps the present key-and-value check, so a missing or false "PROCUR" still hides it. I'll update the comment to state this. Tests should cover a null map with 10108 selected (visible, no exception), a map without "PROCUR" (hidden), a map with true and with false, and a selection without 10108 (hidden regardless of the map).